Several service methods store a query result in a local variable and return it on the very next line. In `items`, `tmp` and similar names, one is even misspelled as `itams`. This is a code-analysis nit that clutters the code. The results should be returned directly, with each method's behaviour unchanged.

In this file, two methods build a LINQ query over `tmp`, which is filtered by `to_chuc_id == toChucId` among other conditions. The first orders by `amnd_date` descending, then by `ID`, and pages with Skip/Take, also setting the `total` count. The second orders by `ngay_bat_dau` descending. Each materialises the result into a local `items` and returns it immediately. The variable adds nothing, so I return the expression directly. The ordering, paging arithmetic (`pageIndex * pageSize`), the `total` assignment and the filters stay exactly as they are.

I keep `tmp` itself, because the first method needs it for both `Count()` and the page. Related services get the same treatment: `GetByD01bTSId`, `LayTheoDotKeKhai`, `GetTreePhongBan`, and the `_tyLeSuyGiam` property. In that property, the return stays inside its try block, so exceptions from `int.Parse` still reach the same catch. This is purely a refactor. Existing tests, or a quick check that each method returns the same ordered and paged list, should pass unchanged.